The item price test only covers designs where width, height and window count are filled in. Designs often leave these fields empty. We want coverage that such a design still prices correctly, with no area and one window, and does not throw or come out as zero.

The existing test sets up a 1.5 m by 2 m design with three windows. Each window costs 2400 for area, plus 180 from the 颜色加价 surcharge, plus 0 for the unknown item, so the total is 7740. The test also checks the formula text. Nothing checks what happens when 总宽, 总高 and 樘数 arrive as empty strings. Parsing an empty value could throw. It could also give a window count of zero, which would turn the whole price into 0 without any warning. The intended meaning is "no area, one window".

I'm adding this case to the same test. I reuse the existing item, design and product and call initItem again with a new attribute list on the design under map name w2. The design has empty size and count attributes and 颜色加价 set to 100. The expected price is 180: the area term is 0, the colour surcharge alone contributes 180 as in the first case, and there is one window. I'm asserting only the price, not the formula text, because the price is the behaviour that matters here. I'm not changing any pricing code. If the assertion fails, that shows where the parsing needs fixing.